Level 5 items sometimes cannot be pressed at all. A slow frame can jump straight past the Early frame, and when that happens the item never joins the input check list. The item should still become pressable in any window before Past. Otherwise a player's press on time is ignored.

Right now Level5Item registers itself with LevelController.AddCheckObjs only inside the branch that runs when IsArriveFrame reports the Early start frame. That is also where isEarly is set. If a frame hitch means the first update this item sees already falls in a later window, the Early branch never runs. The item is then never added and never receives input. The other levels' input objects have the same flaw.

I'll keep setting currentState = State.Early where it is now. The registration moves out into its own check after the state chain. It registers once, guarded by isEarly, whenever currentState is at least Early and below Past. This relies on the State enum being ordered so those comparisons mean "inside the press window", which I should confirm. Past is the upper bound because registering once the window has closed would be pointless. A test should drive a frame that skips Early and lands in a later pre-Past state, then check that the item is added exactly once. It should also check that an item first seen at Past or later is never added.